The test base class throws away everything the host writes, so a typed command that reports an "error:" still counts as a pass as long as it returns true. Tests should fail as soon as any command logs an error, so that broken commands cannot pass silently.

Today the fixture sets Host.Output to TextWriter.Null, and Run only asserts that Host.Run returns true for each line. Host.Run probably returns false only when the game ends, for example on the exit button, which MenuTests checks with Assert.False. A command that cannot find its object or method probably prints an "error:" line and goes on. Because that output is discarded, a mistyped "click" or a bad argument can still let a test pass. That matters more now that MenuTests and UpgradeTests drive the whole game through typed commands.

I will capture the output in a StringWriter and, after each line, check that the accumulated text contains no "error:". I check after every line, not once at the end, so that the failing command is the one that stops the test. The buffer is new per fixture setup, so one test's errors do not leak into the next. A caveat is that later host restarts within a test probably keep writing to the same writer, which is fine. Tests that expect Host.Run to return false still call Host.Run directly.